The 見積集計表 only really understands two items. When the key is anything other than 得意先 or 商品, every estimate line falls into one unnamed group. The output range only narrows by 得意先 and 商品, and a chosen 部門グループ is silently ignored. The user gets a plausible-looking but wrong report.

Keys and output ranges should work for everything an estimate can supply: the estimate's 得意先 and 要件, the line's 商品, and what their masters hold. The 部門グループ should narrow by the customer's main department. Items an estimate cannot supply should be refused with a message, not quietly merged. That includes 部門, 担当者, 備考 and プロジェクト, and 部門グループ by 担当部門.

Today `CalculateOutput` reads the estimate lines through `SelectMeisai` into a private `Line` class. That class carries only the customer and product fields. The private `KeyOf` switch returns code and names for `KomokuID.Tokuisaki` and `KomokuID.Syohin`, and an array of three nulls for everything else. So any other key gives an empty code, and all lines share one group.

`PelrinixHaniFilter.ApplyCodes` is called with a predicate that only admits those two IDs, so ranges on any other item have no effect. `BumonGroupId` and `BumonGroupCalc` are never read. That is the root of the complaint: the report cannot resolve keys through the masters, and it has no way to say "this can't be done for estimates".

The other reports I'm touching, the 売上集計表, 売上順位表 and 受注集計表, are moving to a shared `PelrinixKomokuResolver` with a `PelrinixKomokuRow` base. Each report declares which columns its rows actually carry, calls `Refuses` up front, and then applies ranges through the resolver. I'll do the same here instead of growing the local switch, so estimates resolve master attributes exactly as the other reports do.

For estimates the available columns are Tokuisaki, Syohin and Yoken. `Line` will derive from `PelrinixKomokuRow` and lose its own customer and product fields. The reader fills `Yoken` from column 22, so `SelectMeisai` probably needs to return that column and still needs a look. `KeyOf` becomes a delegate to `komoku.Resolve`, which keeps the grouping and sorting code nearly untouched.

Refusal has two parts. `Refuses` checks Key1 to Key3 and the range items against the declared columns. `RefusesBumonGroup` rejects the 担当部門 calculation, because an estimate has no department of its own; only the customer's main department is usable. Both write into the result object and return it before any data is read, so the method now builds `result` first and sets `Target` at the end rather than returning a fresh object.

After reading, ranges are applied with `ApplyRanges`, then `ApplyBumonGroup`. Ranges come first so the group filter sees an already-narrowed list.

The management-outside rule needs widening. `IsKanrigai` still treats product lines with no master, and customers whose code is all zeros, as 管理外. But now that other items resolve through masters, a line whose Key3 resolves to an empty code, such as an estimate with no 要件, should also land in the 管理外 row rather than form an empty-keyed data row. I'll compose that into one `isKanrigai` lambda used for both the kanrigai list and the exclusion. I'll also update the doc comments so they describe the new behaviour.

Tests should pin several things:
- A key or range on 部門, 担当者, 備考 or プロジェクト returns a refusal and no rows.
- A 部門グループ with 担当部門 calculation is refused.
- With the customer's main department, the group keeps only lines whose customer belongs to it.
- Keying by 要件 groups lines correctly and sends lines without a 要件 to 管理外.
- A range on a master attribute reached through 得意先 or 商品 narrows the output.
- The existing Key3-by-product counting by quantity, and the all-zero customer 諸口 handling, still behave.